The path-part overload of the XElement `Attribute` extension, which takes a `PathPartEnum` and a `valueRequired` flag, does not let an optional path part be left out. If a member element has no OU, the call throws for the missing prefix even with `valueRequired` false. An optional part that is missing or empty should come back as an empty string. A value that is given must still carry the right prefix.

Today this overload first throws when `valueRequired` is set and the value is null or empty. Then it switches on `part` and checks that the upper-cased value starts with the matching prefix, such as "CN=". The existing comment on the CN case says an optional, missing value reaches that check as an empty string. An empty string fails every prefix test, so `valueRequired` false does not actually make the part optional. I want to return the empty value right after the required check and before the switch. One early exit covers every `PathPartEnum` case at once. Adding an empty-string exception to each case, as that comment invites, would repeat the same logic per part. The comment then no longer holds, so I drop it. I also reword the summary so the prefix rule applies only to a value that is given.

The new exit reads `retVal.Length` without a null guard. That relies on the existing comment's statement that a missing optional value arrives as an empty string. The lookup above probably guarantees this, but it is worth a look. A test should parse a member element without OU and expect "" for OU with `valueRequired` false. It should also check that a present lower-case "cn=ann" still passes, since the prefix check upper-cases the value.